Several test classes each carry their own copy of the same setup: start a new game, walk from the alley into the warehouse, and skip the opening. Each also redefines the warehouse panorama path. The same goes for the "back to title through config" tap sequence in the title tests. These copies drift easily and make tests noisy. This setup should be shared from one place so every test reaches the warehouse the same way.

In this frame test class, a private static InWarehouse builds a session with Session.NewGame. It then calls Door on Session.Alley plus EVENT_ALLEY_TO_WAREHOUSE and plays the skip tap followed by "wait 3". The constant W holds the literal "PanoramaView/TOUCH_WAREHOUSE_1/". PlayroomSideTests has an identical helper and constant. GameTests and GameMenuTests spell out the same three steps inline. Session already exposes Alley and Door, so it is the natural home for a shared InWarehouse and a Warehouse path constant. A common base class for tests is the other option, but test classes here are plain classes, and Session is what every test already uses. While I'm in Session, I'll also add BackToTitle for the repeated config-to-title sequence in the title tests. Where a test played "wait 1" in the same string, it becomes a separate "wait 1" call first, so the order of steps stays the same.

For this file, W becomes an alias of the shared constant, and X stays local because only the exhibition tests use it. Both call sites, WithBarAndPictures and RoomEventsOfThePlayroomSide, switch to Session.InWarehouse. The steps and the three-second wait must match the local helper exactly, or later waits in these tests could shift. No new test is needed. The existing tests should behave exactly as before, and that is what confirms the refactor.